The Android permission helpers for phone, storage and camera each hold a leftover local for the rationale check's result that is never read. They also hold a second local for the request result that exists only to be copied into the status variable. Other Android files have the same kind of dead locals, and together they clutter the code and raise unused-variable warnings. I want these helpers tidied so the warnings go away and the flow reads plainly. Behaviour must not change: check the status, and if it is not granted, ask for the rationale, request the permission, and act on the new status.

Each of the three permission blocks first calls CheckPermissionStatusAsync for its permission type. When the result is not Granted, the block awaits ShouldShowRequestPermissionRationaleAsync and stores the answer in status2, which nothing ever reads. It then awaits RequestPermissionAsync into status3 and copies that into status. The later "status == PermissionStatus.Granted" check therefore sees the request result. That is correct, but the two temporaries are noise, and status2 in particular suggests the rationale answer matters when it does not.

My fix is to keep the rationale call as a bare awaited statement and assign the request result straight to status. I could drop the rationale call altogether, since its value is ignored. I am keeping it for now: it is an awaited call into the permissions plugin, and I don't want to change what the plugin is asked, or in what order, in a cleanup. Whether the rationale should drive a prompt to the user is a separate decision. The comment in the phone block about the request result replacing the checked status stays true and stays put. The storage and camera blocks get the same treatment so all three read alike.

In the Firebase messaging service I'm doing the same kind of tidy-up. The copy of the token, the unused GetNotification result and the unused responseClient from PostNotificacionRecibida all go, and the PostNotificacionRecibida call is kept. A test should pin down that when the first check is not Granted, a Granted request result still leads into the granted branch, a denied one does not, and an already-granted status makes no request at all.